The water-surface trigger callbacks give their collider parameters the unclear names Top1, Top2 and Top3. These suggest three different objects, though each is just whatever collider the trigger touched. They should read clearly and consistently so the water-entry logic is easier to follow and maintain. Behaviour must not change.

OnTriggerStay, OnTriggerExit and OnTriggerEnter each receive the touching collider under a different numbered name: Top1, Top2, Top3. All three only look at its gameObject tag and compare it with "WaterTop". Stay sets StillInWater when it isn't already set. Exit clears it and logs "Oncomplete Ground". Enter goes on to check rigidbody.velocity.y against -.9f for the splash sound. The numbering hints that these are distinct objects when they are the same role. I'll call the parameter "other" in all three, which is the usual naming for Unity trigger callbacks.

Unity binds these messages by method name and signature, not by parameter name, so renaming is purely cosmetic. Nothing else in the handlers changes: not the tag checks, not the StillInWater guards, not the velocity threshold. The methods also don't clash with each other, because each has its own scope. No test is really needed. A quick check that StillInWater still toggles on entering and leaving the WaterTop trigger, and that the splash still plays only on a fast fall, would cover it.